Pages that are held back and written later, for example while they wait on forward citations, come out wrong. By then their flow no longer sits under the page's body region, so anything resolved against the body region's ancestry misbehaves. Held pages should be written exactly as pages written at once are.

In PageTracker, the loop over rc.TakeHeldPages() calls UpdateDeferredAreas and then AddLogicalPage on each held page. When the page was first laid out, PageContext hung the flow under the body region for the whole of layout and writing. For a held page, though, the flow has moved on by the time we write it, so its parent is wrong. So far PageContext has worked around this for one case only: it makes LineArea targets call applyAreaOffset against their reference ancestor, so that leaders keep their start edge. That covers one symptom and leaves every other ancestry lookup that runs at write time broken.

I'd rather rebuild the same parent link for held pages. I'll pull the nearest-Flow lookup out into a PageContext.FlowOf helper and use it from both places. PageContext then no longer needs the LineArea offset special case. In the tracker, I set the flow's parent to the body region for each held page inside a try/finally and put the old parent back afterwards. I only do this when GetBodyRegionOrNull returns a region that isn't empty, because FlowOf reads the first top-level block. A null flow means I leave things as they are. A test should hold a page that has leaders and forward citations and check that its output matches a page written immediately, with the flow's parent restored once the page is written.